Some comments in TenantData point to code by bare "file:line" numbers, such as "3:463" and "8:152". Now that the SubForm drawing methods have descriptive names, these references should name the method they mean, so a reader can find it again without relying on stale file numbering.

In TenantData, the comment on FLG_SERVICE_DEVELOP cites "3:463" and the comment on GetUpkeep cites "8:152". These are numeric file-and-line pointers into the SubForm partial files. The SubForm draw methods are being given real names, for example _draw6 becoming DrawTenantLists and _draw7 becoming DrawSkillEquip. After that, numbered pointers tell a reader nothing and go stale as soon as lines move. I am replacing each one with the method that does the work: SubForm.Init for the debug switch, and SubForm.DrawSkillEquip for the callers that add a service difference to the unlimited upkeep and cap it themselves.

A method name survives edits that line numbers do not, so I am not refreshing the numbers. The code stays the same: FLG_SERVICE_DEVELOP stays 0 and GetUpkeep still returns Limit(param_[P_UPKEEP]) or the raw value. No test is needed. The same kind of edit is probably needed in the other files that use "n:line" references.